Each firmware update launches an external updater process, but the Process objects behind those launches are never disposed, so their handles linger until garbage collection. Both launch sites should release the process resources promptly once the update step finishes, without changing how the updater runs.

In the update flow, a Process comes from CreateProcessTasks, using the base directory plus CheckVersion.fw_update_app and the device arguments. UseShellExecute is set and the process is started, but the object is never disposed. The SDK helper has the same gap with its own new Process() for fw_update_app. Disposing a Process only frees the OS handle and related resources; it does not end the child. I am using C# 8 using declarations rather than wrapping each block in a using statement. That keeps the nesting flat and disposes at the end of the enclosing scope, including when Start throws. That syntax needs language version 8 or later, so the project setting needs a check.

The main risk is anything that touches the process after that scope ends. An Exited handler, a stored reference, or a later WaitForExit or ExitCode read from another method would then hit a disposed object. Those paths need a look, especially the progress-tab logic that follows Start. A test should confirm that the updater still launches and completes, and that repeated updates no longer pile up process handles.